Skill effect values read from config are parsed with the device's current culture. On locales that use a comma as the decimal separator, values such as "0.5" are misread or throw an error, which breaks skill damage bonuses. Parsing should give the same result on every locale.

In BuWenDingHuaHeWuSkill, beforeDamage adds float.Parse(attackActionData.effectValues[0]) to attacker.magicDamageRateBuff, and endDamage subtracts the same parse. That overload uses the current thread culture. The effect values are probably authored with a dot as the decimal separator. Under a culture like German or French, "0.5" either throws a FormatException or comes out as a different number. Because both hooks parse the same way, the subtraction still balances the addition, but the buff applied during the hit is wrong.

The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. I prefer that to changing the process-wide culture, which would affect UI formatting. The same pattern repeats across the skill classes, including damageRateBuff, missile damageRate, radius and duration parses, so all of them need the same treatment. A test should parse a value like "0.5" under a comma-decimal culture and check that the buff goes up by exactly 0.5 and then returns to its starting value.